The core-collection properties on the remote cores manager interface (all masters, working masters, all slaves) hand out snapshots typed as mutable dictionaries. Callers may think adding or removing entries changes the real state, when it does nothing. The snapshot nature should show in the type itself.

Today AllMasterCores, WorkingMasterCores and AllSlaveCores are declared as IDictionary<Guid, ...>. The implementation builds a fresh dictionary with ToDictionary on every get, so any Add or Remove a caller makes lands on a throwaway copy. The doc comments already say "(a snapshot)", but the type doesn't enforce it. I'll change the return types to IReadOnlyDictionary. The implementations can keep returning ToDictionary results, since Dictionary implements the read-only interface. Wrapping in ReadOnlyDictionary would add an allocation and buy nothing more at the type level.

PendingPairingMasterCores on the sibling interface should get the same treatment so the lookups stay consistent. The extension helpers FindByThumbprint, FindByRequestId and GetAllReplicatedAgents currently extend IDictionary. They need to move to IReadOnlyDictionary or callers won't resolve them, and I'll add FindByName for masters and slaves on the same type. Any caller that mutates or assigns these to IDictionary still needs checking and will probably fail to compile. A test should confirm the lookups still work on the snapshots, including null input and case-insensitive name matching.